The repair-record manager needs the repair order form in two ways it cannot use yet. It must open an empty form for a new order without passing any order numbers. It must open the form on an existing record for editing. Afterwards it must be able to tell whether the user actually saved, so it knows whether to store or upload anything.

Today the form is built from a list of order numbers, and the manager has none when the user clicks add or double-clicks a row. The new-order case therefore gets a parameterless constructor that chains to the existing one with an empty list, so both paths share the same setup. For editing, I take the manager's record as an object and read it through dynamic. That record carries ORDER_NO, VIN, CREATE_TIME, EndDate, the before and after CVN and CALID, and IS_UPLOADED. The EndDate member means it is not the stored record class, so typing the parameter to RepairRecord1 would not fit. From those fields I fill _editData as a RepairData and set _mode to FormMode.Edit. The Load handler then still needs to honour that mode; this needs a look.

For "was it saved", I want no separate flag that could drift out of step. IsSaved simply reports whether ResultData has been built. That holds only if ResultData is set solely on a successful save, which I should confirm.

The edge cases come from the dynamic binding. A missing member throws at runtime, so the manager's record shape must stay in step with this method. IS_UPLOADED is compared against the string "0", so it has to arrive as a string. Tests should pin that a fresh form reports IsSaved as false, that "0" maps to not uploaded and "1" to uploaded, and that each field lands in the matching RepairData property.